The level's HUD only registers itself as Gameplay_persist.currLevelHUD once InitHudMaster is called. Until then, anything that asks for the current HUD gets nothing. The HUD should be reachable from the moment it wakes, so builders and other code can use the shared reference instead of searching the hierarchy.

Right now InitHudMaster does three jobs. It fills in missing views from the children, sets Gameplay_persist.currLevelHUD = this, and hides the powers panel. So the global stays unset until some caller finds the component on its own. TutorialBuilder_ctrl does that with m_parentHUD.GetComponentInChildren<UIHudMaster_ctrl>() before calling InitHudMaster. Any code that reads currLevelHUD earlier sees null or a stale reference from a previous level. I'll move the assignment into Awake. Registration then happens as soon as the HUD exists, and InitHudMaster keeps only the view lookup and hiding the powers panel. I'll update the class and method summaries to match.

With that in place, the tutorial builder can call Gameplay_persist.currLevelHUD.InitHudMaster() and drop the hierarchy search. This only works if the HUD's Awake has run before the builder gets there. A HUD that starts inactive won't wake, so that ordering still needs a check. Other builders that search for the HUD probably deserve the same look. A test should confirm currLevelHUD is set right after the HUD wakes, and that InitHudMaster still hides the powers panel.